After the game over screen is dismissed, for example to continue playing, the screen does not slide away, and the player's car stays frozen because its Rigidbody remains kinematic. Dismissing should slide the screen off and give the car back its physics, just as resuming from pause does.

In this dismissal method, time is set running again and then iTween.MoveTo is pointed at GameObject.Find("game_over_screen"). The screen object in the scene is probably named game_over_screen_1, so Find likely returns null and the tween has nothing to move; I still need to check the scene to confirm that name. Then, when play.playScript.m_camera is active, the code sets mainPlayer's Rigidbody.isKinematic to true. Its own comment admits this is what pausing does and that nothing on this path clears it, so the car stays frozen.

The fix is to target game_over_screen_1 and set isKinematic to false, matching resume_game. I am keeping the m_camera.activeSelf guard as it is. I am not calling resume_game itself, because it may do other pause-specific work I have not checked. A test should dismiss the game over screen and confirm two things: the screen slides to y 15, and the car is non-kinematic again.